Two map tests repeat the same six-line setup to start a new game with Crystal walking beside the leader. That setup is a new game, story flag 200, DoMapStuff 0 and 1, enabling the party's sprites, and a 30-frame wait. The copies can drift apart. One shared setup is wanted so every follower test starts from the same state and a change to it happens in one place.

WalkRunAndTheFollowerTrails and TheFollowerKeepsTrailingWhenTheTrailBufferWraps each open with the same sequence. It calls Play.NewGame, sets Play.Main.story[200], runs Events.DoMapStuff(0) and then (1), calls Play.Main.DisableEnableMainSprites and sends "wait 30". Only the first copy carries the comment explaining why: Crystal joins as the Beach1 meeting leaves, and the sprites are enabled as a load would enable them. The second copy is bare. A third follower test would likely copy it again, and any fix to the order or the wait would have to be made in each copy.

I'll move the sequence into a private static helper in MapTests and move the explanation into its summary, so the reason sits with the code. Both tests then call the helper. A shared constructor or fixture is the other option, but the other tests in the class probably don't all want Crystal in the party, so an explicit call is clearer. The order of the calls and the 30-frame wait must stay exactly as they are. The tests should behave as before: WalkRunAndTheFollowerTrails still checks the leader's x after "left 30", and the wrap test still reads whichfollowslot.